When the eternal stew pot sits in a firepit and the cooking slots hold more than the stew can take (for example, ten carrots when the ingredient cap allows eight), finishing the cook wipes every cooking slot. The excess ingredients are lost. The stew only folds in what fits under its cap, and the rest disappears. Players lose food whenever they overfill. What should happen instead: the stew takes what it can, and anything it does not accept stays in the cooking slots. With ten carrots and a cap of eight, two carrots should remain.

Today DoSmelt clones each non-empty cooking slot stack into rawStacks. It then nulls out every cooking slot and marks it dirty, and only after that calls CompleteCookIntoData with the clones. CompleteCookIntoData folds stacks into the stew pools up to remainingCapacity, which starts from the MaxIngredientItems cap. It skips stacks that would harm or give nothing, and it returns early without touching the stew if nothing is accepted. Anything left over, whether past the cap or skipped, lives only in the clones, so it is gone once the slots have been cleared.

The simplest fix is to let the folding step report what it took, and have the slots keep the rest. I could have CompleteCookIntoData return per-stack accepted counts and subtract them in DoSmelt. It is cleaner to pass the slot stacks themselves rather than clones and decrement rawStack.StackSize by acceptedItems inside the loop. DoSmelt then calls CompleteCookIntoData first and clears only slots whose stack size has dropped to zero or below, marking each touched slot dirty. This needs the clone removed from the Select. The early return when nothing is accepted comes after the loop, so any decrements have already been applied by then. Since the return only happens when addedContentUnits is effectively zero, the decrements there should be zero or negligible too. I should check that acceptedItems is a whole count before it goes into StackSize. I should also look at whether other callers of CompleteCookIntoData pass stacks they do not expect to be mutated. The header comment now promises that it takes what it folds in out of the given stacks, so those callers need a look.

Edge cases follow from this. Skipped stacks keep their full size and stay in their slot. A partially accepted stack keeps its remainder. If nothing is accepted at all, every slot is left exactly as it was. SaveStewData and marking the input slot dirty still happen after the slot pass, as before.

The test should set max-ingredient-items to 8 in the config and fill a firepit pot with water and ten carrots. It should confirm the info shows ten carrots cooking, tick until the cook finishes, and then assert that two carrots remain in the cooking slots.